Saving and loading the rune descriptions file in the streaming assets folder fails on any platform other than Windows, because the path is built with a Windows-only separator. Reading and writing textCNS.json should work the same on every platform the game ships to.

Right now the runner's writer and its ReadData both build the path by joining Application.streamingAssetsPath and "\\textCNS.json". On Windows that resolves fine. On macOS, Linux or mobile the backslash is not a separator, so the result is a file name with a literal backslash in it sitting beside the folder rather than inside it. Writing quietly lands in the wrong place, and reading then looks in that same wrong place rather than inside the folder. The fix is to use a forward slash in both places, which Windows also accepts. I could use Path.Combine instead, but the other loaders I'm fixing at the same time (player data, the spreadsheet loader in utils) concatenate with "/", and I want the style to match.

The write and the read must agree, so both change together. A test should write the set, read it back through ReadData, and check the JSON round-trips on a non-Windows build. Reading from streamingAssetsPath on Android probably needs a separate look.